When a block-durability trigger fires, its event is invoked directly on the event instance, so it does not travel through the game's central event system. Listeners registered there probably never hear of block durability changes. The event should be raised through the game's normal event path, so every subscriber receives it.

Right now OnTrigger builds a BlockDurabilityEvent from m_BlockState and calls evt.InvokeEvent() on the instance. The comment beside it even says the event goes through InvokeEvent rather than EventManager, so the trigger skips the shared dispatch. I want to raise it through Services.Events.RaiseEvent(evt) so it follows the same route as other game events, and I'll update the comment to match. I still need to check whether anything depended on InvokeEvent's direct delivery. I also need to check whether RaiseEvent returns the pooled instance once dispatch is done, because GetEvent takes it from the pool.

In GetEvent I fully qualify the pool as Carbon.Core.Events.GlobalPool. That keeps the lookup independent of whatever using directives sit in this file, since another file already drops a Carbon using. A test should check two things: that a subscriber registered on Services.Events receives the event with BlockState equal to m_BlockState, and that it arrives exactly once per trigger.